The BPMN 2.0 modeler screens ask the validation panel to check a BPMN 2.0 collaboration (optionally keeping earlier results) or a whole diagram model, but the panel has no such entry points. It should accept these requests. Since BPMN 2.0 rules are unavailable, it should report nothing while leaving no stale results shown.

The validation control's existing public Validate entry points hand an older-style diagram to the private validate routine, which runs the rule set. The modeler code now passes a BPMN20 Collaboration, either alone or with a keepResults flag, and also a DiagramModel. None of these types matches an existing overload. The BPMN 2.0 rules are not in the project, so routing these calls through validate would be wrong, because that routine probably expects the older element types. Faking any rules would also invent behaviour. What I can do honestly is keep the panel consistent.

For the plain Collaboration and DiagramModel forms I call clear, so results from a previous diagram never look as if they belong to the current one. With keepResults true I leave the list alone, as the caller asked, and with false I clear it. A test should check that the single-argument forms clear existing results, that keepResults true keeps them, and that no form adds any entry.